The glow texture getter in DreadEyes builds the texture into a throwaway local and then assigns the tracked result to `_texture` as a separate step. That is an extra name and an extra step for nothing. I want it written as one direct assignment, with behaviour unchanged, so the cached-texture path is easier to read.

Right now the getter returns `_texture` early if it is already set. Otherwise it builds a linear, mipmapped RGBA32 Texture2D in a local named `texture`, sets its name, clamp wrap and bilinear filter in an object initializer, and then assigns `Owned.Track(texture)` to `_texture`. The local is never used again. The pixel fill that follows presumably works on `_texture`, but I still need to check that nothing below refers to `texture`, or the build will break.

I'll wrap the constructor and its initializer directly in `Owned.Track(...)` and assign the result straight to `_texture`. I'm keeping the object initializer rather than setting the properties after tracking, so the texture is fully set up before it is handed over. Order matters only if `Track` reads those properties, which seems unlikely. This is the same kind of tidy-up as dropping the redundant `kind` variable in StartingRefill. A test just needs to confirm that the texture's name, wrap mode and filter mode are unchanged, and that a second call returns the cached instance.